The job tests for the "アプリ実行" and "システムツール" menus only check the happy path, where a configured program starts and creates a file. Nothing checks what the user sees when an entry points at a program or command that does not exist. That case should show exactly one dialog starting with "起動できませんでした。", then the target on its own line, and working entries must keep working. The data-list test also reads column headers from the grid after its dialog has closed, which is fragile. It should capture everything it asserts while the dialog is still open.

Right now ApplicationRunStartsTheProgramWithItsArguments and SystemToolStartsTheCommandWithItsArguments each write a single section, Touch, click it, and wait for the file it makes. A launch failure is never exercised. So if the code that starts the process threw, or showed nothing, or showed several dialogs, these tests would not notice. The failure message is what a user relies on when a setting has a typo, so it deserves a test.

I'll add a second section named Gone to each settings file. For application run it points TargetApplication at /no/such/program, and for the system tool it points TargetCmd at no-such-command. I'll subscribe with OnDialog() before clicking, click Touch and then Gone, and assert that WaitFor(made) still succeeds. Then I'll check that exactly one dialog appeared, using Assert.Single, and that its text starts with "起動できませんでした。", a newline, the target, and another newline. I use StartsWith and not an exact match because whatever follows the target, probably the underlying error text, depends on the platform. Putting both sections in one file also checks that a second section is read and gets its own menu item. The settings-reading loops in the form now run up to and including MAX_SECTION, so that area is already changing. Whether the launch code produces this exact message still needs a look when I run the tests.

The data-list test keeps a DataGridView reference from inside the dialog callback and reads grid.Columns after PerformClick returns. By then the dialog has closed and may be disposed, so reading column headers from it is not something I want to depend on. The cells were already copied inside the callback. I'll do the same for the headers and keep grid local to the callback, so nothing escapes the dialog's lifetime. The assertions stay the same: headers Name and Age, rows Ann/30 and Bob/41.

The tests should pin down three things. A failing entry yields one dialog, not zero and not one per attempt. The message names the target the user configured. A failing entry does not stop a working entry in the same file from launching. For the grid, the test should only assert on values copied while the dialog is alive.